The report-data code carries leftover clutter: a DataTable that is never used, a detail object that is built and then thrown away, and a temporary variable that exists only to return zero. This is noise for readers and compiler warnings, and it should go without changing behaviour.

In ReadItem, Dt1 is declared and allocated but never read. _ReportDetails is initialised with a new clsReportDataDetail before the loop over Dt.Rows. That loop probably assigns a fresh instance to it for each row before use, so the first allocation is wasted. I still need to confirm that every read comes after such an assignment, or the compiler will reject the uninitialised local. If it does reject it, the fix is to move the declaration inside the loop, not to keep the dead allocation. In the catch block, R is set to 0 and returned straight away, so returning 0 directly, with Msg still set to ex.Message, means the same thing.

The sibling form and the QR helper get the same kind of tidy-up, so I am keeping this file to pure removals with no logic changes. To test it, load a report with several detail rows and check that each row keeps its own values. Then force an exception and confirm that 0 comes back with the message intact.